Several forms, including the licensing dialog, the motor table, the export dialogs and the gear option filter, declare their event handlers with a bare `EventArgs` parameter. That name can resolve to a type other than the framework's `System.EventArgs`, depending on which namespaces are in scope. The result is ambiguity errors or handlers whose signatures no longer fit the events they handle. Every affected form should keep compiling, and its events should stay wired no matter which other `EventArgs` types are visible. The handlers should behave exactly as they do today.

Each handler in this form has the `sender As Object, e As EventArgs` shape and is wired with a `Handles` clause. That covers `Me_Load`, `Me_Shown`, `Timer_Tick`, the button clicks such as `ErneutButton_Click`, `RegistrierenButton_Click` and `SchließenButton_Click`, `SpracheDropDown_SelectedValueChanged`, `EMailTextBox_TextChanged` and `DetailsLabel_Click`. The parameter type is unqualified, so the compiler resolves `EventArgs` through the file's imports and the project-wide imports. The bodies never use `e`. The only thing that depends on the name is the signature the `Handles` clause has to match.

The need is probably that a second type called `EventArgs` is reachable from one of the imported namespaces. The file already uses names like `NORROVIO.Lib.Lizenzierung` and `NORROVIO.Activation.License`, so there are several project namespaces in play. If that happens, the bare name either becomes ambiguous, which is a compile error, or it silently binds to the other type. In the second case the handler no longer has a signature compatible with the event's delegate, and the `Handles` clause fails. The same pattern shows up in `MotorenTabelle`, `SegmenteZeitpunkteExport`, `MessuhrenGrafikExcelExport` and `Vorzugsoptionenfilter`, so this is a project-wide issue and not a quirk of one form.

I'll fully qualify the parameter as `System.EventArgs` in each handler. I considered three alternatives. An `Imports EventArgs = System.EventArgs` alias per file would work, but it hides the fix at the top of the file. Removing or reordering a project-level import could break unrelated code that depends on it. Renaming the other type is outside the scope of these forms. Qualifying in place is explicit and local, and it cannot change what anything else resolves to. The files already lean this way: `Vorzugsoptionenfilter` spells out `Windows.Forms.Cursor` and `Windows.Forms.DialogResult`. Only the signatures change. The handler bodies stay as they are, so cursor handling, `StatusWorker.RunWorkerAsync()`, `Close()` followed by `Dispose()`, and the status refresh in `Timer_Tick` all keep their current behaviour.

The edge cases are in the events themselves. Some handled events come from third-party controls, such as `ToggleStateChanged` and `OnUserAction` in the motor table, or from `SpracheDropDown.SelectedValueChanged` here. Their delegates may declare a more specific args type. Visual Basic allows relaxed delegate conversion, so a `System.EventArgs` parameter should still bind as long as the real args type derives from it. I still want to confirm that each of those delegates uses a `System.EventArgs`-derived type. Handlers whose parameters are already specific types, such as the BackgroundWorker `DoWork` and `RunWorkerCompleted` handlers behind `StatusWorker` and `RegistrierungsWorker`, don't spell the bare name, so they probably need no change.

Beyond the handler signatures, this file and the others still need a look for other unqualified uses of the name, such as `EventArgs.Empty`, `New EventArgs` or custom event declarations. Any of those would hit the same ambiguity. Other forms in the project that declare bare `EventArgs` handlers should get the same treatment, so the build doesn't fail in one place after it is fixed in another.

For verification, the main check is that the whole solution compiles with no ambiguity or handler-signature errors. A search for `As EventArgs` without the `System.` prefix should come back empty in handler declarations. At runtime, a smoke test should confirm the wiring survived. The licensing dialog should still load and start its status query once shown. The close, retry, register and offline-activation buttons should still react. Changing the language dropdown and editing the e-mail field should still run their handlers. The other touched forms should get the same kind of check.